Bodies in the 2D physics world ignore water. Planes named "Agua" sit in the scene, but nothing checks whether a body is inside one. Each physics update should let every enabled body test itself against the area of each water plane, so that floating can happen.

Right now ActualizarFisica2D steps dBase.World by the last update's time, capped at MAX_PASO_FISICA. Then, for each enabled body with data, it calls SeguirAlBody to move the plane onto the body. Nothing links bodies to water planes, even though cPlano3D carries a NombreEspecial that can mark a plane as "Agua". I'll add a second pass after the follow loop. It goes over dBase.ListaObjetos3D, skips any plane whose NombreEspecial is not "Agua", and builds a rectangle as a Vector4 of minX, maxX, minY, maxY from Position2D plus or minus half of Scale2D. It then calls ComprobarFlotacion(area) on every enabled body with data. I pass plain bounds rather than the plane itself so the body stays unaware of cPlano3D.

There are a few open points. First, the loop types every entry of ListaObjetos3D as cPlano3D, and it probably needs a look to confirm that the list only holds planes. Second, with several water planes, ComprobarFlotacion runs once per plane for the same body, so its behaviour when a body lies outside one pool but inside another needs checking. Third, ComprobarFlotacion must already exist on the body data type. I'll update the doc comment. A test should place one body inside one "Agua" plane and one body outside it, and check that each gets the right bounds after a step.